In the OData import action editor, picking "import entities" still shows the older entities command editor rather than the newer import-from-OData editor. Changing the data connector or the command type also reacts at the wrong times, because the handlers check a general loading state rather than whether the editor is refreshing its own controls. Users need the current editor and handlers that respond correctly.

ImportODataActionControl holds its active sub-editor in _commandControl, typed as BaseAutoImportODataCommandControl, and LoadCommandControl builds an ImportODataEntitiesCommandControl for ImportEntities. I want ImportFromODataControl used there instead. That means widening the field to ImportODataPageBase, which is probably the shared base of the page-style controls. Before building I still need to check that ImportODataPageBase exposes whatever this class calls on _commandControl, and that the controls built for the other command types, such as ImportEntity, also derive from it.

The two SelectionChanged handlers for ctlDataConnector and cboCommandType return early on IsLoading. The guard that fits is the editor's own isRefreshing flag, set while it pushes values into its controls, so that programmatic selection changes don't trigger Connect, RaisePropertyChanged, LoadCommandControl or Container.Resize. I need to confirm that isRefreshing is set and cleared around every refresh path. A test should check that refreshing doesn't raise property-changed or reconnect, that a user selection does, and that ImportEntities produces an ImportFromODataControl.